Replaying the sprite fill does not start from the real image, and the top-down hide effect in `PixelrReverse` reads a row above the texture while it can leave the bottom row visible. Replay should rebuild from the source sprite, and the hide should clear every row cleanly.

`LoadDumySpriteAndFiiling` calls `CreateDummySprite` and `StartFiling` without first resetting the `SpriteRenderer`. `CreateDummySprite` probably builds its transparent copy from whatever sprite the renderer shows. After a fill, that is the masked sprite, so a replay copies the wrong image. I will put `originalSprite` back on the renderer before rebuilding. This is simpler than changing `CreateDummySprite` itself. Its other callers still need a check to confirm they expect this.

In `PixelrReverse`, the band at float `i` walks `x` from `(int)i` while `x > i - jump`. The first band therefore reads row `height`, which is one past the last valid row for `GetPixels`. When `i` is smaller than `jump`, `x` can also go below 0. And when `height` divides evenly by `jump`, the last band ends at row 1, so row 0 never clears. I will make each band cover rows `(int)i - 1` down to `i - jump`, stopping at 0. A test should run the reverse on textures whose height is and is not a multiple of `jump`. It should find no out-of-range reads and every row, including row 0, at zero alpha.